Battle passive and trigger classes register with battleEventCtrl through bare integer event IDs such as 98, 9 and 108. It is hard to tell which event each one means, and easy to pair the wrong number. The listeners should refer to events by readable, centrally defined names, with the same behavior.

This class subscribes to the unit-enter-range event when it sets up. It creates a BattleEventParam with the bound entity's groupIndex and OnUnitEnterRange as callParam, then calls AddListener(98, ...). On teardown it calls RemoveListener(98, ...) and nulls eventParam. Nothing says 98 means "unit enters range", and the add and remove calls each carry their own copy of the number. If one were edited and the other not, removal would silently miss. Many sibling passives have the same problem with 9, 13, 63, 108, 119 and others.

I'll use named members under BattleDefine.Event (here unit_enter_range) in both calls. I'm using named values rather than per-file local constants so every listener and dispatcher shares one definition. Each name must resolve to exactly its old number, and AddListener and RemoveListener must still accept that type. Otherwise saved or configured IDs and the dispatch sites drift. A test should check that each named event equals its former integer, and that an entity entering range still reaches OnUnitEnterRange.